The copy-battle stage item code uses placeholder local names such as ss, ss1, y and count. They say nothing about what each value is for, which makes the bobbing and finish-animation logic harder to read and review. Sibling classes have the same problem. I want these locals renamed to say what they hold, with no change in behaviour, so the scripts are easier to maintain.

In CopyItem, a roll from Random.Range(1, 100) is stored in ss, and its parity picks moveSide. ss1 holds a random vertical offset in the range -2 to 2, which is added to Original.y. In Init, y holds a 0–99 roll that is reduced mod 3 to choose one of three finish animations for stages below curLevel. In Update, count is the per-frame displacement, moveSpeed times deltaTime times moveSide. None of these names say what the value is, so each one needs a comment nearby to be understood. I'll rename them roll, offsetY, finish and step. I'm renaming rather than restructuring, for example folding the modulo into the Range call, because the goal is readability with identical behaviour. Changing the random ranges would shift the distribution and the tie to the comments.

The same vague naming shows up nearby. ResetItem and CopyBattleMain also call their per-frame displacement count, so I'll rename those to step too, keeping the three Update methods consistent. CopyBattleMain and CopyBattleManager get similar cleanups in the same pass, including fixing the misspelt ItemRresh callback and updating the call site and doc comment that refer to it. Most renames are local or private, but the parameters of public methods such as LevelIdToCopyID, CopyIdToLevelID and ShowOrHideCopyLevel are renamed too, so a quick search for named-argument callers and for ItemRresh is worthwhile. There is nothing new to test. Existing behaviour, such as the bob direction, the offset range and the spread of finish animations, should be unchanged, and a compile check is the main confirmation.